Pulling a reference document into a finance (FIN) transaction gives wrong items. Each source line should come with its computed amount and account, placed right after its own tax adjustment line. Today all the tax lines come first, followed by plain copies of the source lines that lack the computed debit or credit and GL account. The FIN handling also runs when the referenced transaction is not a finance, sales or purchase one, and a missing header row under the reference doc type breaks the lookup. Journal entries built from sales invoices need to be correct and in order.

In the FIN branch of the reference-document builder, the loop over source items builds a `dic` for each line. It works out the amount, `GLAccountID` and `AccountGroup`, and it appends the tax row to `result.Items`. The computed `dic` itself is never added. The code comment says the mapped item rows come later, from the final mapping section. That section copies rows field by field, so the computed amounts are lost and every tax row comes before every item row. The RCSP/PROD and GINT/SORD blocks are plain `if`s, not part of a chain. The matching comment in the sibling implementation says the general loop then also appends its own copy of each row, probably the same here.

My fix is to add `dic` right after its tax row, with `DocItemRef` set from the source `DocItemID`, and to join the following blocks into an `else if` chain. That way a FIN build no longer also falls through to the generic copy, which probably sits at the end of that chain. I prefer this to patching the final loop to pick up the computed values, because the per-line state only exists inside the FIN loop. The FIN branch should also only apply when `transTypeRef` is FIN, SLS or PUR. Other reference types have none of the sales or purchase totals it relies on, so they go down the general path. The header re-read by `DocNo` and `docTypeRef` can find nothing. In that case I keep the earlier `dicHeader` rather than setting it to null, since later code indexes into it.

The sibling Logistic implementation needs the same edits, so the two stay consistent. A test should fix the order of `AmountCredit` values across tax and item lines as 100, 0, 50, 0. It should also check that the last item carries its computed `AmountDebet` (550), its `DocItemRef` and GL account 1100. It should check too that a FIN-to-FIN reference still gives one line with the open remainder.